A datetime field written while one culture is current cannot be read back reliably once another culture is current. A value stored under de-DE and read under en-US fails to parse or comes back as a different date. Datetime fields should round-trip exactly, with the time down to the second, whatever culture the writer or the reader runs under.

Separately, the multipart write helpers and the multipart open helper leave their part streams or the field enumerator open when they finish. They should release those when the work is done.

CreateField(XString, DateTime, bool) and SetField(XString, DateTime) turn the value into text with a bare fieldValue.ToString(), which follows the current culture. GetField(XString, out DateTime) reads it back with a bare DateTime.Parse(time), which also follows the current culture. So the stored text carries whatever date order and separators the writer's culture uses. A reader with a different culture either gets a FormatException or swaps day and month. The same unqualified parse probably sits in the field-info Value getter and in the XSet access-time lookup, so those need the same fix or the round trip stays broken there.

I'll write with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss, under CultureInfo.InvariantCulture, and parse with the invariant culture. A hand-written format string is an alternative, but "s" is a standard pattern and is ISO-8601, which native code is likely to expect. It drops fractions of a second, so only second precision round-trips, and the doc comments should say which form is used. It also carries no offset, so the Kind of the value is not preserved. The test should therefore build a plain DateTime of unspecified Kind with whole seconds.

The test should set CurrentCulture to de-DE, create the field, and switch to en-US. It should then check that both GetField and GetFieldInfo("t").Value return the original value, and restore the culture in a finally block.

The write helpers build a multipart stream, start one thread per part, and join them, but they never close ms. Closing only helps if Close reaches the part disposal. Today the multipart stream disposes its parts only through an explicit IDisposable.Dispose, which Close and the public Dispose() don't reach. That has to become a Dispose(bool) override that disposes every part and then calls base.Dispose(disposing). After that, calling ms.Close() once the joins finish releases the parts. The open helper walks `it` to open each part and never disposes it, so I'll dispose it before returning the multipart output stream. A test should check that reading after Dispose fails with INVALID_HANDLE.